The gear mini-game's code is hard to read because several local names are cryptic or say the opposite of what they mean. The worst case is the flag used when a gear is dropped on a slot: it is called "free" but is true when another gear already sits too close, and a comment has to warn readers about it. Other names are abbreviations that hide their purpose. I want every one of these names to describe what it holds, so the drop and target-checking logic can be read and changed safely. Gameplay must not change.

When a gear is dropped, the code takes the colliders under the mouse and looks for a `Slot` with no gear. For a non-inventory slot it checks whether any other `Gear` lies within the current gear's `innerRadius` of that slot. If one does, it skips the slot. The flag for this is `isSlotFree`, but it becomes true exactly when the slot is blocked, and the comment above it opens with "Despite its name". The collider array from that overlap check is called `callsInRange`, which looks like a typo for colliders. The flag that says a slot was found is `trySlot`. In `CheckTargets` the overall answer is `res` and the per-target answer is `tres`. `MiniGameEnd` also uses `res` for the `MiniGameResult`.

The real cause is names that do not match the logic. The inverted one is a trap: anyone who "corrects" the condition to match the name will let gears stack on occupied slots. I will rename it to `isSlotTaken` and keep every assignment and test as it is. That way the name agrees with the value, and the comment can just say what true means. I could instead keep a "free" flag and flip its logic: start it true, set it false when a gear is found, and continue on `!isSlotFree`. That changes three spots in control flow to fix a naming problem, and it is easy to get one of them wrong. A rename leaves the flow the same, token for token.

The other names follow the same rule. `trySlot` becomes `hasSlot`, because it records that a slot has been claimed, either a board slot or an inventory slot in the fallback loop. It is also what decides whether the gear returns to `currentGear.slot`. `callsInRange` becomes `collidersInRange`. In `CheckTargets`, `tres` becomes `targetMet` and `res` becomes `result`, and `MiniGameEnd` uses `result` too. The gear class has the same problem, so I'll fix it in the same pass. In its move-to-slot code, `trg` is really the slot position with z cleared, so it becomes `slotPos`. The `d` parameter of `Spin` becomes `direction`, which is then stored in `dir`.

Renaming a public method's parameter is the one change that can reach outside the file. Any caller that passes it as a named argument (`d:`) would stop compiling, so I still need to check the call sites of `Gear.Spin`. Positional calls are not affected. The locals are all scoped to their methods, so they can't collide with anything elsewhere. Still, I'll make sure no field called `result` or `hasSlot` exists on the class, so a local does not quietly shadow it. The snapping code writes `slotPos.z = transform.position.z` before assigning the position. That line has to keep working on the same vector after the rename, and it will, since only the identifier changes.

Nothing else has to change. I'll update the comments where they mention the old meaning. The comment about releasing the old slot, and the one about boxes sending gears to inventory, still read correctly.

A test for this should fix current behavior, not new behavior. Dropping onto an empty board slot with no gear inside `innerRadius` claims it. Dropping onto a slot with another gear inside that radius skips it. Dropping on a `BoxCollider2D` with no valid slot sends the gear to the first free inventory slot, or to the one it already holds. Any other drop sends the gear back to its own slot. `CheckTargets` returns false if any target has no gear, no spin, a broken spin, or an invalid spin. It lights `wireOn` only on the wires of targets that are met.